Several product-admin saves misbehave. When a product group name contains a comma, saving the group list shifts the names out of line with their ids, so groups end up with the wrong or truncated names. The bulk stock/order update fails outright if any row carries a non-numeric id, stock or order value, and nothing gets saved. Copying a product also resets the product count on every group, not just the group the product belongs to. Names should save exactly as typed, bad rows should be passed over without failing the whole save, and copying should touch only the affected group's count.

Today the group save reads qParam["pgname"] and splits it on commas. When the same field name is posted once per row, the collection hands back all values joined with commas, so a name that itself contains a comma becomes two entries. Every later name then pairs with the wrong pgid. The ids, orders and public flags are numeric or flag values, so splitting them is harmless. The names are the only free text here.

I'll read the names with qParam.GetValues("pgname") and run Common.ConvertString over each value separately. That keeps one entry per posted field, whatever it contains. I could instead pick a different separator, but any character a user can type has the same problem. Reading the values one per field avoids that. When pgname is missing I'll use an empty array rather than null, and the loop will stop at the shorter of pgids and pgnames. A short or missing name list then cannot index past its end. The same pattern applies to the gname save elsewhere, which has the same join-and-split problem.

In the stock/order loop, int.Parse is called on pids[i] and on the matching stock and order fields. One non-numeric value throws, and the whole batch is lost. I'll check all three with Common.IsNum and skip that row if any fails, so the valid rows still build their update statements. In the copy action, the statement that updates [product_group] sets pcount from a subquery filtered by pgid, but the update itself has no WHERE clause. So every group gets the copied group's count. Adding "where pgid=" + pgid limits it to the one group. The insert, the lookup of the newest pid and the " [Copy]" rename need no change.

A test should save a group named with a comma and confirm the name is stored whole against the right id. It should post a stock/order batch with one non-numeric value and check that the other rows still update. It should copy a product and confirm that only its own group's pcount changes while the other groups keep theirs.